The schedule and visual types still expose members under opaque names such as hbo.gzq, gzm and gty.gwb, which makes calendar lookups and activity geometry access hard to read and maintain. Give these members descriptive names and update every place that uses them.

Today the calendar-name lookup reads unifiedSchedule.hbo.gzq into a TypedIndexArray<UnifiedCalendar> and returns rawArrayUnsafe[calId].gzm. The geometry accessor returns visual.gty.gwb, which is the visual's own dictionary and not a copy. Neither name says what it holds, so every caller has to work out the meaning from context. I am giving the underlying members readable names: calendars.unifiedCalendars, name, activityLayout and activityGeometries. Siblings follow the same pattern, such as calendars.versions, calendars.processedCalendars, virtualNetwork with relationships.predecessor and successor, and remainingDurations.

This is a rename only, so the behaviour stays as it is. The array is still read from the schedule on each call. calId is still used unchecked as an index. The dictionary is still returned by reference, and I keep the comments that document these points. Every other file that uses the old members has to move in the same step, tests included, or the build breaks. The existing tests should still pass unchanged apart from the renamed member accesses, such as the driving-link assertions.